Every settings class reads its typed values from the config file in its own way. CSearch and CContent each carry a private helper that parses a Boolean and falls back to a default. COptions has its own private Integer helper. Some properties in CSearch and CFavorites repeat the TryParse-and-default logic inline. The logic is the same everywhere, so a fix or change in behaviour has to be made in several places, and a new settings class is likely to copy it yet again. I want one shared way to read a stored Boolean or Integer with a default, used by all of these properties. Defaults and results should stay exactly as they are today.

In this search-settings class, each Boolean getter (MatchCase, ExactPhrase, ShowResultGrid, ShowHitResultByRelease, ShowKeywordIndexGrid) calls a private ReadBoolean. That helper runs Boolean.TryParse on CLoadConfig.GetValue(SECTION, name, "") and returns the given default when parsing fails. The two Integer getters, MultiWordSearch and HitHighlightColor, do not use a helper. They inline Integer.TryParse with a fallback of 0 and &HFF. The same pattern appears in CContent, which has its own ReadBoolean, in COptions, which has ReadInteger, and in CFavorites.HideIcons, which is inline. There are six copies of two tiny functions.

The fix is to give CLoadConfig two shared functions, GetBoolean and GetInteger, next to GetValue and SetValue. Each takes a section, a name and a default, and each keeps the exact TryParse-then-default body. I put them in CLoadConfig because that class already owns reading and writing the file, and the callers already pass SECTION to it. I could instead keep a helper per class, or add a common base class for the settings classes. A per-class helper is the duplication I am removing. A base class brings in inheritance for two one-line functions, and the calls would still need the section. Putting the functions in CLoadConfig keeps every call site a single readable line, symmetrical with SetValue.

In this file, each getter becomes CLoadConfig.GetBoolean or GetInteger with SECTION, the key, and the same default it has today: False, False, True, False, True for the Booleans, and 0 and &HFF for the Integers. The private ReadBoolean is then deleted. CContent loses its ReadBoolean and COptions loses its ReadInteger in the same way. CFavorites.HideIcons switches from its inline parse. In COptions.FontSize, the extra guard that replaces a non-positive value with DEFAULT_SIZE stays after the new call. GetInteger only covers a missing or unparsable value, not a zero or a negative one. I also need to check whether any other settings class still hand-parses values.

On edge cases, behaviour should be unchanged because the parsing is moved, not altered. A missing key yields "" from GetValue, which fails both TryParse calls and gives the default. Strings like "True" and "false" parse, because Boolean.TryParse ignores case. That matters because SetValue stores CStr(Value). A value like "1" or "yes" is not a Boolean and gives the default. Integer.TryParse rejects decimals and out-of-range numbers, so those also fall back. Whether it accepts surrounding whitespace depends on the default number styles, which is unchanged.

Tests should exercise the two new shared functions directly. For each, they should check a missing key, a valid stored value, a malformed value, and a round trip through SetValue with CStr of True, False and an integer. At the property level, a few checks should confirm the defaults survive. ShowResultGrid and ShowKeywordIndexGrid should default to True and HitHighlightColor to 255 on a fresh config. The other Booleans and MultiWordSearch should default to False and 0. FontSize with a stored 0 should still return DEFAULT_SIZE.